In the proxy BLE manager, the private handlers for the scan commands have the same names as the command types they handle: `StartScanCommand` and `StopScanCommand`. The proxy service has the same problem with `DiscoverCharacteristicsCommand`. As a result, a line like `RegisterListener<StartScanCommand>(StartScanCommand)` uses one name for two different things, which makes the code hard to read and easy to get wrong. The handlers should get names that describe the action. Registration, unregistration and command handling must behave exactly as they do now.

Right now the manager's constructor subscribes to its two scan commands with `RegisterListener<StartScanCommand>(StartScanCommand)` and `RegisterListener<StopScanCommand>(StopScanCommand)`. The second name in each call is a private async method that returns `Task<ResponseBase>`. In the dispose path, `UnregisterListener` receives the same method groups. This compiles, because the generic argument is resolved as a type and the call argument as a method group. Still, anyone reading it has to work out which `StartScanCommand` is meant. Inside the file, the command type is also hidden wherever the name is used as an expression. The proxy service handler `DiscoverCharacteristicsCommand` has the same issue, while its neighbour `DiscoverIncludedServices` already follows the verb-only pattern.

I'm renaming the handlers to `StartScan`, `StopScan` and `DiscoverCharacteristics` instead of renaming the command types. The types are probably shared with whatever sends the commands, so changing them would spread much further. The handler names are private, so the rename stays inside these classes. The existing `DiscoverIncludedServices` shows the convention I'm following.

Every register call needs a matching unregister call using the same new name. If the unregister still referenced a different method, the listener would stay attached after dispose. In the service, both `RegisterServiceListener` and `UnregisterServiceListener` have to use `DiscoverCharacteristics` with the same `_bleService` key. The method bodies, including `TraceCommandBaseToLogger` and the try blocks, stay untouched. A test should dispatch a start or stop scan, and a discover-characteristics command, then dispose the object and confirm that a later dispatch no longer reaches the handler.